Sending a pirate raid from the Oort cloud fails when the shown base has never been visited by enemy spies. The send-mission window breaks on open because no espionage record exists for that base. Opening the window and pressing send should request the raid from the server.

The popup's view setup indexes DiplomacyService.instance.getAllStoragesWithActivity by _sourceBaseId unconditionally. That storage only has entries for bases with espionage activity, so for a pirate raid launched from a clean base the indexer probably throws, and the window never works. The storage is actually needed only for COUNTER_ESPIONAGE_SELF, to compute the banish cooldown and show totalEnemySpies. So I keep a reference to the whole dictionary and index it only inside those self counter-espionage branches. That is simpler than adding a guarded lookup for every mission type.

While here, the destination dropdown handler assumes its order matches relationship.bases, but an appended destination sits past the end and would index out of range. I remember the destination the popup opened with in _openedDestination and fall back to it when SelectedInd is at or beyond basesCount. The test opens ShowSendPirateRaid(1) with a base that has SPY resources but no espionage activity, presses send, and checks that a MissionCreatePirateRaid command is waiting.